Equipped gloves promise a bonus on money from kills, and the score screen shows that bonus percentage, but the mission reward ignores it. Each glove's bonus should be applied to kill gold so the reward matches what the player sees and paid for.

Right now the reward builder sets the mission's resource to kills times KILL_GOLD and nothing more, whatever glove is in playerConfiguration. The score screen signs a percentage for each glove, so the number shown and the gold paid disagree. I want a small static lookup keyed on the equipped glove's itemId. It returns 30, 50 or 100 for "400001", "400002" and "400003", and 0 for anything else, including no glove. The gold becomes kills * KILL_GOLD * (100 + rate) / 100. I multiply before dividing so integer division doesn't eat the bonus. Headshot cash is a separate field and stays unscaled. The percentages have to match what the score screen displays, so that mapping still needs a look.

For the test, I equip glove 400003, start a mission and kill everything. The gold should be exactly twice kills * KILL_GOLD. That means making MissionTests.KillAll internal so the rules tests can call it.